Cards that leave the hand for reasons other than a real discard, such as a recruitment notice that reserves a slot for a later turn, currently go through the discard step and get the hand-discard animation. I want the discard execution to carry whether the card is actually being discarded from the hand. Non-hand departures should then skip that animation, and old saved data should keep working.

Right now DiscardCard holds PlayerNo, CardIdList and Replace. Replace marks a card that went back to the library instead of the graveyard. Nothing on it says whether the card physically leaves the hand as a discard, so presentation probably assumes every DiscardCard is a hand discard. The new notice flow, where NoticeSlotCondition reserves a slot for a card recruited later, still needs the card removed, but not with the discard effect.

I'll add a serialized FromHand bool that defaults to true, so existing callers and saved JSON are unchanged. I'll also add a second constructor that takes fromHand and chains to the JsonConstructor, leaving deserialization on the old signature. Its fromHand parameter sits before the optional replace so calls don't become ambiguous. The presentation side that reads DiscardCard still needs checking to honour FromHand. A test should confirm that JSON without the field deserializes with FromHand true, and that fromHand false round-trips.